When a config dim entry's Dimension is negative, meaning the array is unbounded, the walker's copy step clamps the copied QuarofenDimension down to that negative value. The source value is lost. Unbounded arrays should keep the source's QuarofenDimension as it is, and a test should cover this.

Right now the walker looks up the source entry with the same ArrayPropertyType. It sets the target's QuarofenDimension to Math.Min of the source QuarofenDimension and the target's Dimension. That works for a real bound, where source 5 and Dimension 3 give 3. A negative Dimension, though, marks the array as unbounded, and Math.Min then always picks the negative number. So an unbounded array ends up with QuarofenDimension -1 instead of the source's value. I'll make the clamp conditional: if the target Dimension is below zero, take the source value as-is, otherwise keep the Math.Min. I'll also update the comment so it mentions the unbounded case. The comment-joining behaviour with " AND " stays as it is. A Dimension of exactly zero still counts as a real bound, which matches "< 0".

For the test, I'll build a target entry with Dimension -1 and a source entry with the same ArrayPropertyType and QuarofenDimension 3. Copy should return true, and the target should end up with 3.